When editing a contact with "change", typing a value that fails validation (for example "abc" for a phone) prints the error but never lets the user retype it, so the dialog gets stuck on the bad value. The user should be asked again for that same field.

In the input loop, `data` holds the current answer. The try block builds the field from it: `Phones` for index 1, and so on. Only after that succeeds does it call `_botsetting.Get_param` for the next index. When the build throws and the error is not the exit-from-INPUT case, the catch only prints `exc.Message` and the loop comes round again with the same `data`. The existing comment claims the same index is requested again, but nothing asks again. The rejected value is probably rebuilt and rejected over and over, and the user never gets a prompt.

My fix is to set `data` to null in that `else` branch. At the top of the try, a null `data` then means "prompt for `fields[i]` again". I prefer this to calling `Get_param` inside the catch, because a "/q" typed at the re-prompt has to reach the same catch that handles leaving INPUT mode. A fetch made inside the catch would escape it. The exit branch stays as it is, and I'll correct the comment. The test helper that answers dialogs has to accept several texts in turn. A test should run "change" on a contact, answer "abc", then a valid phone, then "/q". It should check that there are three prompts and that the stored phone is the valid one.